The UI test base class offers no way to await an asynchronous browser or scraping call from a test while still keeping the window's messages pumping. Tests that need task results (element lookups, navigation, script evaluation) would block or deadlock. Tests need a pumped wait that can also return a result.

The base test class already has a Pump helper. It loops on a condition with a timeout, calling Application.DoEvents and sleeping 20 ms each round, so the UI thread keeps handling messages. The new scrape tests call the driver and WebView2Helper methods, which return tasks. These tasks probably complete through the WebView2 message loop on the UI thread. Calling .Result or .Wait() directly would block that thread, so the task might never finish.

I'll add a non-generic Wait(Task) that pumps until task.IsCompleted, with a 35000 ms limit. A generic Wait<T> overload calls it and then returns task.Result, so calls can be nested, as in Wait(Wait(XPathAsync(...)).Single()...). That needs System.Threading.Tasks. Reusing Pump is better than writing a second loop. A faulted task will rethrow as an AggregateException from Result. A test should check that navigation, lookups and evaluation results all come back through Wait.